After the app comes back from the background and logs in again, it keeps the old background timestamp. A later resume check can then treat the session as needing another relogin even though one just succeeded. A successful login should clear that state.

WillDoRelogin returns false early when lastTimeWentToBackground is 0. That zero means the app has not been backgrounded since launch, which keeps a cold start from counting as a relogin. Nothing resets the field after a login succeeds, though. Once the app has been backgrounded, the timestamp stays set, so later checks probably go on to compare against a stale background time. How the rest of WillDoRelogin uses that value still needs a look.

I will reset lastTimeWentToBackground to 0 on the success path, next to didLogin = true and startTime = TimeUtil.UtcNow(). I could instead clear it inside WillDoRelogin or in whatever calls it on resume. But then a login that fails or throws would lose the marker, and the next resume would skip the relogin it still needs. Putting the reset on the success path keeps the timestamp when login fails. I will also extend the comment so it says zero covers "since the last successful Login" as well as "since launch".

A test should check three things. After backgrounding and then a successful Login, WillDoRelogin returns false. After a failed login, the background timestamp is kept. Backgrounding again after a successful login sets it again.